Players have no way to see or manage what they carry during play. The HUD opens the crafting book, beds, worlds, quests and picture windows, but nothing shows the player's storage slots or lets them choose what sits in their hand or on their left arm. Several of those HUD-opened windows also have no button of their own to close them. I want an inventory window, opened from the HUD, that shows every storage slot with its icon and count. Items should be draggable onto a hand slot and a left-hand slot, or dropped outside the window into the world. The equipment should persist across a reload, and every HUD-opened window should close with its own button.

Today `Windows` builds the crafting book, chest, beds, worlds, quest list, picture, death panel and settings window, puts them all in `inventory.windows` so they stop play while open, and starts them inactive. The book gets a HUD button through `UIButtonActivate`, but nothing presents the `InventoryCollector`'s storage or equipment. The collector is already created before `Windows` is called, but it is not passed in, so the inventory window cannot be built where the other play-stopping windows are.

I'll pass `collector` into `Windows` and build the window in a helper of its own, `InventoryWindow`. It creates an `OpenInventory` button on the HUD and one `UIStorageSlot` per index up to `collector.storage.size`. Each slot gets an icon sprite and a count label, and it subscribes to its storage slot so the display follows changes. Because the lambda captures the loop variable, I copy `i` into a local `n` before using it. I'm avoiding a single panel that redraws all slots by hand, because a component per slot fits the existing UIItemSlot drag and drop model. After the storage slots come two `UIEquipmentSlot`s, Weapon and LeftHand, bound to `collector.equipment`. I keep the Weapon one as `collector.equipSlot`, since the collector probably needs it to know what the hand holds. Every slot is tagged `InventorySlot` so that EventFallthrough can tell a release over a slot from a release over the world. That has to be checked against how EventFallthrough is written.

The window joins `inventory.windows`, so it stops play, starts inactive, and is handled like the others. While I'm there I give the book, beds, worlds, quest list, picture and the new window each a `Close` child with a `UIButtonActivate` whose `state` is false. That way each HUD-opened window closes itself. I leave the chest, death panel and settings out of this loop. The death panel already has its respawn button, and the other two have their own way out or are opened by something other than a HUD button, which I still need to confirm.

The edge cases sit mostly in the slot components and the collector, not in this wiring. An item of the wrong kind, such as a shield on the Weapon slot, must stay carried rather than be accepted. Picking from an equip slot should unequip the item while it remains in its storage slot. A release outside the window should leave a loot pile holding the whole stack. The equipment must also survive a save and reload. The Placer tool should show when a block is in hand, and placing should take from that storage slot's count.

Tests should drive this through the real UI. Open the window and check the counts and icons. Drag dirt onto Weapon and confirm the Placer appears, then close the window, place a block, and see the count drop by one. Put a shield on LeftHand and see armour rise, and confirm Weapon refuses it. Confirm that picking from Weapon unequips, that a drop outside spawns loot with the full count, and that the shield is back on LeftHand after saving and playing again.